The capture animation that walks the distance indicator through its "too close", "too far" and back-to-centre phases is hard to read. Its local variables have names that do not say what they hold. One holds the gap between ticks but reads as if it were a midpoint. The highlight colour and the plain tick colour have names that are vague or unclear. Anyone adjusting the animation has to re-derive what each value means from the comments. I want these values to have descriptive names so the code explains itself. The animation should behave exactly as it does today.

The method waits for the alert to hide, then reads Container.Width into a variable called w and divides it by 12 into a variable called middle. The comment explains the reason. Thirteen ticks laid out with SpaceBetween leave twelve equal gaps, so this value is one tick spacing. At a width of 240 it is 20, and moving four gaps takes the indicator 80 from tick 7 to tick 3. The name middle contradicts that comment. The value is never a centre point. It is the distance between neighbouring ticks, and every use multiplies it by 4 to get an indicator offset.

The colours have the same problem. The code reads PrimaryColor from the application resources into a variable called color. It holds Color.White in a variable called but. Across three phases, every ColorTo call passes these two as its from and to arguments. Ticks that gain the highlight go from but to color, and ticks that lose it go the other way. Because one name is generic and the other is unclear, it is easy to reverse the arguments by accident. Reading any single call does not tell you whether it highlights or dims a tick.

I will rename the four locals and change nothing else. Container.Width becomes containerWidth. The per-gap distance becomes tickSpacing, which matches the comment's own wording. PrimaryColor becomes primaryColor, tying it to the resource key the comment refers to. White becomes tickColor, since it is the resting colour of an unhighlighted tick. I considered promoting the colours to fields or a shared helper for the repeated ColorTo calls. That would change structure in a capture view whose only job is to play a fixed sequence, and the problem here is naming, not duplication. The comments already read well against the new names, so they stay as they are.

The rename has to cover every use in all three Task.WhenAll blocks. That means both TranslateTo calls, which use negative and positive multiples of four gaps, and every ColorTo call in the first, second and final phases. I also need to keep each call's argument order exactly as it is. The highlight-gaining calls become tickColor then primaryColor, and the losing calls become primaryColor then tickColor. The lambdas take a parameter named c, so none of the new names shadow it. I still need to confirm that the class has no field or property already named containerWidth, tickSpacing, primaryColor or tickColor, because a local would hide it without any warning.

Nothing outside this method should need to change. The XAML still has to give ticks 5 to 9 PrimaryColor as the comment requires, but the rename does not touch that relationship. The cast from the resource dictionary still depends on the resource being a Color, exactly as before.

Behaviour must stay identical, so a check should pin down the observable end states rather than the names. After the first phase, the indicator's TranslationX is minus four times the container width over 12. Ticks 1 to 4 and 5 carry the primary colour at ScaleY 1.2 while ticks 6 to 9 are white. After the second phase, the translation is plus four spacings and ticks 9 to 13 hold the highlight. After the last phase, ticks 5 to 8 hold it, and ticks 10 to 13 go back to white at scale 1. Failing an automated test, comparing a capture recorded before and after the rename would show any swapped colour argument at once.